When an instrument has never had an auto export run, its auto export status is recorded and shown as "Idle". That reads as if the instrument had been checked and is simply waiting, when in fact no export has ever run for it. New instruments should instead start with a status that clearly says auto export is yet to run. The surrounding code comments also still speak of an "Error" status, which no longer matches the status the code actually sets (Failed). Both should use the current status names, so the code and the shown status say the same thing.

Today, GetAutoExportStatusOfInstrument looks up the stored auto export status for an instrument. If no record exists, it creates a new AutoExportStatusData with AutoExportStatus.Idle, no LastExportTime and no LastStatusUpdatedTime. The rest of the flow sets AutoExportStatus.Failed before an export attempt. The scheduled path does this per instrument under autoExportLockObj, and the immediate path does it when the schedule mode is Immediate. Any exception therefore leaves Failed for the finally block to save through SaveInstrumentAutoExportStatusAndConfiguration. The comments beside that logic still call the value "Error", which is stale.

The fix is to seed new records with AutoExportStatus.YetToRun instead of Idle and to update the summary comment to match. I am not keeping Idle with a different display label, because the meaning of the stored value itself is wrong: "never ran" is a distinct state from "idle between runs", and consumers should be able to tell the two apart. I also align the Error wording in the three comments to Failed. The logic there is correct already; only the prose drifted.

Along with the status work, instrumentSessionContainer.GetAllInstruments(InstrumentType.InstrumentpH) probably no longer hands back a List directly. I materialize it with ToList() so the local List<InstrumentConfiguration> and the foreach over instruments keep working, and taking a copy also guards against the source changing while tasks are queued. I still need to check that System.Linq is imported in this file. Elsewhere, the validation failure type is being renamed to FilterValidationFailed, which is separate from this file's logic. I also need to confirm that YetToRun exists on the AutoExportStatus enum and whether Idle is still used anywhere. That includes any UI mapping or persisted records already stored as Idle, which may need a look at how they are read back.

A test should show that asking for the status of an instrument with no stored record yields YetToRun with null LastExportTime and LastStatusUpdatedTime and the given InstrumentName. A second test should confirm that an export that throws still saves Failed, and that enumerating pH instruments still produces one export task per instrument.